Part of a redundant-cast cleanup across the view models. In this one `return float.Parse(...)` line, the value used to index `defaultlist` is wrapped in an explicit `(int)` cast that does nothing. The line is already hard to read, and the noise raises redundant-cast warnings. The unneeded cast should go, and the value parsed and returned must stay exactly the same for every `keyback`/`keyfront` combination.

When `keyback` is not 0xff, this line computes an index expression twice: once to compare against `defaultlist.Count - 1`, and once to index `defaultlist`. The expression is a conditional. One branch is `Convert.ToSByte(...)`, an sbyte. The other branch is the integer arithmetic on `keyfront` and `keyback`, which is probably int. The sbyte converts implicitly to int, so the whole conditional is already typed int. The `(int)` in front of the second copy therefore changes nothing, and the comparison copy already works without it. Dropping it leaves the indexer argument and the parsed value as they are. The other view models are getting the same treatment (dropping redundant `as DevCacheInfo` and nullable casts), so I'm keeping this consistent.

I thought about pulling the duplicated expression into a local variable so it is computed once. That would be a real readability win. But it goes beyond a cast cleanup, and I want this step to be clearly behaviour-neutral. The edge cases are the ones the current code already has: the 0x200 branch, `keyfront` equal to 0xff, and the fall-through to "0" when the list is too short. None of them depend on the cast. The fallback path for `keyback == 0xff`, described in the comment below, is untouched. A test should fix the returned float for a few representative `keyback`/`keyfront` pairs, including short lists, so the output is shown to be identical before and after.